In the loop that normalises the work item type of linked work items, the local holding the current item's type is named `single`. The name says nothing about what it holds and makes the case-only comparison harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Inside the nested loop over `workItemTypeList`, the code reads `LinkedWorkItemCollectionObject[idx].WorkItemType` into a local called `single`. It then compares that local with each project type `wit`. The rewrite happens only when the two match case-insensitively but not case-sensitively, both under current culture. On such a match the project's spelling replaces the value and the loop breaks, so the first match in project order wins. The name `single` hides which value is the linked item's and which is the project's, and that distinction is the whole point of the condition. Renaming it to `linkedWorkItemType` makes the comparison read correctly. I am making similar unclear-name cleanups in other controllers.

This is a pure rename of a method-local variable. Both `string.Compare` calls must use the new name. The assignment from `workItemTypeList[witIdx]` and the `break` stay as they are. Existing tests should still pass: "bug" becomes "Bug", while an exact match or an unrelated name is left unchanged.